The role-assignment export can loop forever. When the query returns no reader, the loop re-runs the same query with an unchanged @ScopeId. Also, a failure reading the URL column leaves the current scope unadvanced. The export should always terminate and move past problem scopes.

Today, when SQLSession.ExecuteReader hands back null, the loop bumps recordsRead and continues. A nonzero recordsRead is what keeps the loop going, and @ScopeId has not moved, so the identical query runs again. That probably spins forever. The fix is to set bStop and continue, so the loop ends when there is no reader. I prefer that over retrying, because nothing in the loop would change between tries. It does mean a null reader ends the export early rather than resuming, and that seems right since we have no data to advance with.

In the per-row method, the comment says m_guidScopeCur is set before any attribute is added, so the next query moves past this scope even if a later column throws. Yet reader.GetString(7) runs first, so a null or odd URL value throws before the scope advances, and the next query repeats the same scope. I'll move the URL read after the GetGuid(2) assignment. Tests should cover a null reader ending the loop, and a row whose column 7 throws still advancing m_guidScopeCur.